The SqlConnection handle wrapper in msclr is cluttered with needless casts: to IDisposable before every Dispose call, and to object in the reset comparison. This noise hides the ownership logic. Clean it up to match the wider cast-removal sweep, changing no behaviour.

Today each release path (the clear/release method, reset, and the two dispose paths) copies m_handle into a local, checks for null, and calls Dispose through an IDisposable cast. SqlConnection already exposes a public Dispose, so the cast adds nothing. The reset guard compares `(object)current != (object)_new_ptr`. Its job, as the comment says, is to skip disposing when the caller passes back the connection already held. I want to write it as a plain `current != _new_ptr`. That only keeps its meaning if SqlConnection defines no equality operator, so the comparison stays a reference check. I will confirm this before relying on it.

The rest of the structure stays as it is: the local copy, the null checks, and m_handle being set to null after release. Other files in the project get the same treatment for `(object)` arguments, `(void*)` pointer casts and byte-wrapped boolean tests. Tests should pin down three cases: resetting with the same instance leaves it open, resetting with a different one disposes the old one, and disposing an empty handle is a no-op.